When a player is beside one car and then walks into the door trigger of a second car, leaving that second door keeps the player linked to it. Pressing Action can then seat the player in the far car instead of the one they stand beside. The enter/exit count should track only the car currently referenced, so the player enters the car whose door they are actually at.

Right now OnTriggerEnter, for a Player-tagged character touching a Car-tagged collider, overwrites m_VehicleController with the later car but keeps TriggerCnt going. OnTriggerExit decrements TriggerCnt for any Car-tagged collider, with no check of which car it belongs to. The count therefore mixes colliders from two cars. Take a player who is at car A and then touches car B's door. The reference moves to B. Leaving B's door lowers the count, but the count stays above zero because A's entry is still in it. So the reference to B survives while the player stands next to A, and Action seats them in B from a distance.

The fix has two parts. On enter, I reset TriggerCnt to zero when the parent VehicleController differs from the current one, so the count belongs to the referenced car only. On exit, I only count a collider whose parent controller matches m_VehicleController. Exits from other cars then do nothing. An exit from the referenced car can still bring the count to zero, and that drops the references. I'm keeping the existing rule that the counter only rises when the audio component is also found. The player then has to re-enter A's door to take A.

The test should cover three things. After leaving the later car's door, Action does not activate driving. After stepping away and back into the near car's door, Action activates driving. The vehicle the system manager records is the near car.